Command parameters come back from parsing still ADC-escaped, so callers see "hello\sthere" instead of "hello there". Only the chat command parser unescapes text itself. Parsed parameters should hold their real values, and escaping should happen once, on output, with backslashes round-tripping correctly.

Right now Command stores each parameter exactly as it arrived on the wire, so GetParam returns escaped text. ChatCommand.ParseMessage works around this by walking the MSG text itself, turning \s into a space, \n into a newline and any other escaped character into itself, then splitting on spaces. That leaves every other consumer of Command to deal with escapes on its own. Command's output path also escapes spaces and newlines but not backslashes, so a value containing a backslash would not survive a round trip. The fix is to unescape once in Command when it stores parameters and to escape backslashes first on output. Escaping them after \s is inserted would double the new backslash.

Once Command hands over plain text, ChatCommand.ParseMessage can just split on spaces. Keeping its own unescaping would decode the text a second time, and a literal "back\slash" would turn into "back slash". A trailing lone backslash stays as it is. Tests should check that "hello\sthere" reads as "hello there" but still serializes back escaped. The chat test should feed in a value that Command has parsed and confirm that "\\" comes through as a single backslash.